Several save/load gaps need closing. Shipment state (which shipments are unlocked, their ingredients, values, bonuses, next-available dates, the completed count and the cash earned from them) does not come back after a restart. If the main save file cannot be read and no backup exists, the game hangs on the loading screen instead of starting fresh. A failed save can leave later saves aimed at the backup location. And a reset does not clear the ore, alloy and item sold-value totals. Saves should round-trip all of this, and the tests should check it.

Today the load path restores asteroids and achievements but skips shipment state, even though the data fields exist. After restarting, shipmentUnlocked and shipmentsCompleted fall back to their defaults. When loading fails and loadingBackupBool is false, the code tries LoadBackupSave only if playerInfoBackup.dat exists. Otherwise it does nothing, so the loading screen stays up and Reset never runs. The save catch block closes the file and shows saveErrorPanel but leaves the save location where it was. Reset zeroes the per-resource sold values but not the aggregate ore, alloy and item totals, in total or for this galaxy.

I'll copy the three shipment slots back on load: the 3×3 ingredient and ingredientCountRequired arrays, plus value, availability, unlocked, bonus and next date for each slot, then shipmentsCompleted and cashEarnedFromShipments. When loading fails with no backup present, I'll call Reset so the game starts as a new one, which matches what happens when there is no save file at all. I prefer this over leaving the error panel up, because with no backup there is nothing left to recover. The save failure path will call ChangeSaveLocationToNormal so the next save goes to the main file again. Reset also needs to zero the six aggregate sold totals.

For tests, the round-trip test should call Shipments2Unlock, set shipmentsCompleted to 3, restart, and assert that shipmentUnlocked[1] is true and the count is 3. A new case writes a broken main file, deletes the backup, loads, and expects "$ 180" cash with the GDPR panel open. The idle test should also pin the next trip's remaining time on planet 2: its trip ended 0.5 s into the 2 s away, so about secondsToCompleteTripTotal minus 1.5 s should remain.